Tapping a clickable of type ToDeck sometimes does nothing. It only works while the room is taking taps (RinTownBase.GuiSelectionAvailabe). Going to the deck should always be possible on a tap, the same way ToRoom and the other travel clickables behave, so players aren't stuck.

In the tap handler on ClickableObject, the ToDeck case calls wm.StartDeck() only when RinTownBase.GuiSelectionAvailabe is true. ToRoom calls wm.BackToRoom() with no such check. So whenever the room's GUI selection is off, a ToDeck tap is silently dropped and there is no feedback. That flag probably tracks the room UI's own selection state, not whether travel is allowed, which makes it the wrong thing to gate this on. I'll drop the condition and call wm.StartDeck() directly, matching ToRoom.

I could instead make sure the flag gets set before the tap, but the other travel cases don't depend on it. Removing the check is simpler and makes ToDeck consistent with them. The doc comment mentions the condition, so it needs updating too.

One thing still needs a look: whether StartDeck is safe to call while room UI is busy or mid-transition. If it isn't, that guard belongs inside StartDeck rather than here.

A test should tap ToDeck with GuiSelectionAvailabe false and assert that StartDeck runs. It should also check that ToRoom is unchanged.